When configuration has an authentication section with a username and password but no type, no basic authentication is set up, even though the section-based path treats a missing type as basic. Both paths should agree, so an untyped authentication section gives basic authentication.

Right now the configuration code builds a BasicAuthentication only when authentication:type is exactly "basic". "jwt" is handled separately, and any other value is tried as a type name. When the type is absent, the untyped section falls to the type-name branch, so a plain username/password section probably never becomes basic authentication. I'll treat a null or empty type the same as "basic". That keeps the exact, case-sensitive matching for the named values and leaves arbitrary type names as they are. I'll also update the comment. The formatter loop has a related gap: it calls Type.GetType on a possibly missing "type". I'll guard that so a missing type is skipped, the same way unknown types already are.

The test should build from JSON that has only username and password under authentication. It should check that the result is a BasicAuthentication with those exact credentials, next to the existing basic and jwt cases.